The settings-loading code in the common settings class is noisier than it needs to be. Several values read from the settings store are converted to strings a second time before parsing, even though the same read is parsed directly elsewhere in the class. A couple of property getters also store their result in a throwaway local just to return it on the next line. Tidy these spots so the code reads consistently and is easier to scan. Nothing about which settings are read, their defaults, or how bad values are handled should change.

Right now the loader parses the RSI recovery and bad-RSI tuning values (RSIRecoveryMinimumStretchIntervalMinutes, BadRSIStressPerKeySecond, BadRSIStressPerClickSecond, BadRSIStressPerMoveSecond, BadRSIStressDecayPerSecond, BadRSIStressTriggerLimit, BadRSIMinimumStretchIntervalMinutes) with double.Parse(ReadSetting(...).ToString()). Each sits in its own try with an empty catch, so a failure leaves the field at its existing value. The ErgoReminderSleepTimeMIN getter already calls double.Parse(ReadSetting(...)) with no ToString, which strongly suggests ReadSetting already returns a string and the extra ToString calls do nothing. I still want to confirm ReadSetting's return type before touching these, because if it returned object the direct call would not compile.

The one behavioural point to check is a missing setting. If ReadSetting gives back null, the current code throws NullReferenceException from ToString; after the cleanup double.Parse(null) throws ArgumentNullException instead. Both are swallowed by the bare catch, so the field keeps its prior value either way. Bad number formats throw FormatException from double.Parse in both forms, so those also behave the same. Culture handling is unchanged since the parse call is the same overload.

The other two spots are pure inlining. The ErgoReminderSleepTimeMIN getter builds a TimeSpan into a local named wnt and immediately returns it; returning the expression directly is equivalent and the surrounding try/catch stays as is. The data path getter concatenates ApplicationExecutablePath, the directory separator and DataDirectoryName into dataPath and then returns it; I will return the concatenation directly and keep the comment explaining the folder layout. I am deliberately not restructuring the repeated try/catch blocks into a helper, since that would widen a cosmetic change into one that could subtly alter defaults or error handling.

No callers need to change because no signatures move. A test worth having would feed the loader valid numeric strings, non-numeric strings and an absent key for a couple of these settings and pin that valid values land in the fields while invalid or missing ones leave the previous values untouched, and that the data path property still equals the executable path, separator and data directory name joined together.